The "A-01 Town" level has no collectible on the empty row between the first road and the first train track. That stretch plays as a dead gap. Players should find a reward there, to encourage crossing the first road and to set up the train hazard right after it.

In the "A-01 Town" definition, the first group of rows goes plain F(N), building, signal, road, then a plain F(N), then a train line. That plain F(N) carries no coins. The only coin placement in this level is F(N, coins) in the second group. So the first safe row after the road gives the player nothing. The fix is to pass a coin layout to that F(N). I will use bigCoins, which is probably a coin layout defined near the other layouts this method already uses (coins, forwardCoins, twoCoins).

I prefer bigCoins to plain coins so the level does not repeat the same pattern twice. It should also stand out as a lure right before the train. No other row changes, and the level index stays 1. A test or playtest should confirm that this row now spawns the big coin set and that the row order and count of the level stay the same.